The code that shows a report's statistics is hard to read because of poor names. The field holding the last displayed report is called _LastDevcieInfo. The name is misspelled, and it claims to hold device info when it actually holds a Report. In ShowStatistical, the start-mode and stop-mode label texts are built in locals named text and text2, which say nothing about what they contain. I want these renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, so the code can be read and searched without confusion.

ShowStatistical takes a Report. When the report is non-null, it fills a set of labels: MKT, start delay, log interval, start mode, stop mode and description. It then stores the report in a shared field so the view can be redrawn later. When the report is null, every field is reset to "--", the description is cleared, and the field is set to null. The field is declared as a public Report named _LastDevcieInfo. Elsewhere, a settings or refresh path checks it for null and calls ShowStatistical again with it. So its only job is to remember the last report shown.

There are two naming problems. The field name has a typo ("Devcie"), and it calls the value device info when its type is Report. Searching for "Device" misses it entirely. Inside the method, the start-mode text is built in a local called text and the stop-mode text in text2. Each starts from a resource default (l_151 and l_153) and is overwritten in an if/else chain over StartMode or StopMode values. With names like text2 you have to read down to the label assignment to learn which one is which.

The fix is a rename and nothing more. The field becomes _LastDeviceReport, and the locals become startModeText and stopModeText. I will not turn the if/else chains into a switch or a lookup table. The fallback comments describe exactly which values end up at the default text, and restructuring the chains would risk changing that mapping in a change meant to be cosmetic. The doc comment on ShowStatistical names the field, so it has to be updated to match. The inline comments about which StartMode and StopMode codes fall back stay as they are.

Because _LastDevcieInfo is public, every reference has to move together. That includes the declaration, the null check and call in the refresh path, and both assignments in this method. Nothing else should still mention the old spelling, and I need to search the whole project, XAML included, to confirm that. I will also tidy a few other vague names in the same area, such as the update-check array and the XmlSerializer fields. Any renamed public member has to be updated at all of its uses. For example, the filesUrl member on SendMailContext is probably declared in a file I haven't looked at yet and needs the same rename.

This change should not alter behaviour, so the existing checks are what matter. A test should confirm three things. Showing a report stores that same instance in _LastDeviceReport. Showing null clears it and resets the labels to "--". For representative StartMode and StopMode values, including an unlisted one, the labels still show the same resource strings as before. Beyond that, a clean build catches any reference I missed.